Our test helper module for the export tool has two gaps. The test image writer always saves PNG, even when the path ends in ".jpg", so tests that need a JPEG source get a PNG under the wrong extension. The message-box answerer also hangs the whole run when an unexpected box appears, such as an error with only an OK button. Tests should get real JPEGs, and a stray error box should make the test fail instead of stalling.

The image helper builds a bitmap of four coloured quarters, writes a ".pgw" world file next to it, and always calls image.Save with ImageFormat.Png. New module-level tests hand it paths like "map.jpg" with a matching ".jgw", probably because the KMZ tiling code treats the source as a JPEG. So I'll pick the format from the extension: JPEG when the file ends in ".jpg", PNG otherwise. The world file stays named ".pgw" whatever the format. JPEG is lossy, so tests should compare colours through the tolerant AssertColour, not by exact pixel equality.

Answer finds the first open MessageBoxForm and calls Single on its buttons, looking for the text of the expected answer. If a box appears that has no such button, for example an error box with only OK, Single throws inside the timer tick. The box stays open and the modal call under test never returns, so the run hangs. Switching to First and also accepting a button whose text is "OK" means the box gets dismissed and the test goes on to fail on its assertions. First rather than Single also copes with a box that has both buttons; there, whichever comes first in the Controls order gets clicked. "STOP" still goes to the Cancel path. The answer queue still moves forward after a fallback click, so later answers line up with later boxes.